The range check for four-character parameter values splits each value into its thousands, hundreds, tens and lowest digit. The lowest digit is held in a variable named `level`, while the others are named `unitTen`, `hundred` and `thousand`. A reader can easily take `level` for a grade or threshold rather than the ones digit. That makes the per-digit comparison against the upper and lower limits harder to follow. The same misleading name appears in both copies of the check. The lowest digit should carry a name that matches its siblings. Behaviour must stay exactly the same.

In both places where a node's value is validated, the code takes the value's text and slices out four single characters. Position 3 is the lowest digit, then positions 2, 1 and 0. Each character is parsed with `NumberStyles.HexNumber` and compared against the character at the same position in `PaMaxValue` and `PaMinValue`. The check passes only if every digit lies within the corresponding limit digits. The comment above the first block notes that a non-hex character such as "G" throws and ends up in the outer catch.

The problem is purely one of naming. The other three digits are `unitTen`, `hundred` and `thousand`, which describe place value. The lowest is `level`, and the trailing comment 从低到高分级 ("graded from low to high") probably explains how the word crept in. Read next to `maxValue.Substring(3, 1)`, though, `level` suggests some kind of grade rather than the ones digit. That is confusing in an eight-clause condition where the reader has to pair each variable with a substring index. I'm renaming it to `unit` so the four names read as a place-value sequence. This sits alongside similar clarity renames I'm making elsewhere: `dataBit` becomes `byteCount` in the frame parsing, `wert` becomes `explainNumber`, and the axis tab page gets a name that matches its caption.

The duplication between the two blocks suggests an alternative: pull the digit-wise comparison into a helper that loops over the four positions. I'm not doing that here. The goal is a naming change with no effect on behaviour, and folding the blocks together would alter structure and exception flow in a way that deserves its own review. The existing comments on the value parsing stay as they are. The odd indentation of the first `if` also stays, so the change stays focused.

Each block uses the old name in three spots: the declaration and the `<=` and `>=` comparisons against the limit substrings. All three have to change together in both blocks. Before finishing, I still need to scan the rest of each enclosing method for any later use of `level` that relies on this variable. I also need to confirm that no other local or field named `unit` is already in scope there. C# rejects a nested local that clashes with an outer one, so the compiler will flag that, but I'd rather know up front. If `level` appears in other handlers for unrelated meanings, those stay untouched.

On edge cases, nothing should move. The slicing indices, the hex parsing, the pairing of each digit with the same position in the limits, and the short-circuit order of the conditions are all unchanged. A value whose text is shorter than four characters still throws from `Substring` exactly as before. A non-hex character still throws from `short.Parse` and reaches the same catch.

A test should pin down that behaviour is identical before and after the rename. Useful cases are:
- a value whose every digit sits within the limit digits, which is accepted;
- a value whose lowest digit exceeds the lowest digit of `PaMaxValue`, which is rejected (this exercises the renamed variable directly);
- a value whose lowest digit falls below that of `PaMinValue`, which is rejected;
- a value containing a non-hex character, which takes the exception path.

Running these through both code paths guards against one block being updated and the other missed.